The incremental-load code checks data sources against a category member, `DataSourceCategory.Db`, whose spelling no longer matches how the enum's members are named (e.g. `DB`, `DWH`, `API`). Make these checks use the enum's actual database category so the file builds again and database sources keep loading incrementally.

In `IncrementalSource`, two methods fetch the data set's `DataSource` and throw `NotImplementedException` when its `Category` is not `DataSourceCategory.Db`. The category enum is being consolidated into short, upper-case members. Other code now refers to `DB`, `DWH`, `API`, `File`, `Access` and `Section_Common_Access`, and older names like `Database`, `ExternalDatabase`, `SqlServer` and `GoogleSheets` collapse into these. So `Db` probably no longer exists, and these comparisons won't compile. The fix is to compare against `DataSourceCategory.DB` in both places. Behaviour stays the same: database sources pass, and everything else still gets the "not implemented" error.

I'm not adding aliases or compatibility members to the enum. That would keep several names around for one concept, which is what the consolidation is trying to remove. The remaining files that use the old names still need a look. A test should pin down two things: a DB-category source gets past the guard, and a File or API source still throws `NotImplementedException`.